When each share's closing position from last year's workbook is carried into this year's opening fields, the local names are the wrong way round. The decimal read from the closing value is called `Number`, and the integer read from the closing count is called `Value`. The data goes to the right places, but anyone reading or changing this code is likely to mix up value and count. The names should match what each variable holds, with no change in behaviour.

For each share, the code reads last year's workbook (`LyI2`) and writes this year's (`TyI2`). When `LyVersion` is 2026 or later, it reads the named ranges `s{n}ClosingVal` and `s{n}ClosingNum`. For older layouts it finds the row of `rShare{n}` and reads column 9 (value) and column 8 (count), eleven rows below. The decimal result is then written to `s{n}OpenVal` and the integer to `s{n}OpenNum`. All of this is correct. The problem is only the labels: the decimal lives in a variable named `Number` and the integer in one named `Value`. That is backwards from the range names it comes from and goes to, and it invites a future edit that swaps the two.

The fix is to swap the two declarations. `Value` becomes the decimal and `Number` the integer, and every use in both version branches and in the two `SetRangeValue` calls is updated to match. I keep the types, sources and destinations as they are, so the decimal still comes from the closing value and goes to the opening value, and likewise for the count. I considered more descriptive names such as closingValue, but the simple swap matches the `Val`/`Num` suffixes in the range names and keeps the change small. Every occurrence has to move together, since a partial rename would either fail to compile because of the type mismatch or quietly reverse the mapping.

A test should pin the mapping for both layouts. With a version of 2026 or later, `OpenVal` must receive the decimal from `ClosingVal` and `OpenNum` the integer from `ClosingNum`. With an older version, they must come from columns 9 and 8 of the row eleven below `rShare{n}`. When parsing fails, the default of zero should still be written, as it is now.